Checking whether local accounts are available can break the saved accounts. The check reads and rewrites the whole store. If the file is empty or a write fails partway, users can lose their accounts. The check should confirm the store is writable without touching its contents.

Right now IsAvailable proves the store works by running Save(Load()), which deserializes every stored User and writes them all back. That is a full rewrite of the user's data just to answer a yes/no question. If the write fails partway, or the serializer doesn't round-trip exactly, the probe itself damages the store. A zero-length file is a related problem. Load only checks File.Exists, so an empty file goes straight into the XML deserializer, which probably throws. The probe would then report the store as unavailable even though it can be used.

I'll make the probe non-destructive. It creates Application.persistentDataPath if missing, then opens StorePath with FileMode.Append and disposes it. Append creates the file if absent, needs write access, and never truncates. Separately, Load treats an empty file like a missing one and returns an empty list. Tests should cover three things: an existing store's bytes are unchanged after IsAvailable, an empty file loads as an empty list, and an unwritable path returns false.